When the host starts plug-ins, the game's loading screen does not exist yet; it only appears after every plug-in is created. A client plug-in like qol that dresses the loading screen while starting up finds nothing to work on. The loading screen should already be there when plug-ins start.

StartPlugins loads each assembly, creates a holder, and adds every BaseUnityPlugin type to it with AddComponent. Only after that loop does it build the "LoadingScreen" object: a Canvas with a LoadingScreen component, a "background" child holding an Image and an AspectRatioFitter, and DontDestroyOnLoad on the root. It then loads MainMenuScene. AddComponent probably runs a plug-in's Awake right away, so any startup code that looks for the loading screen runs before the screen exists. qol reads the background's AspectRatioFitter and the LoadingScreen's fields, so it comes up empty.

The comment already says the screen "stays up while the plug-ins start", so I will move its whole construction to the start of StartPlugins. That is simpler than having plug-ins defer their lookup. Creating it lazily from inside the plug-in would not reproduce what the game provides. Nothing else about the screen changes. With no assembly paths it is still built, and DontDestroyOnLoad still carries it across the MainMenuScene load. A test should pin down that a plug-in's Awake finds the LoadingScreen, with its background Image and AspectRatioFitter, already present.